The level-candle view no longer compiles. It still imports namespaces that have gone from the build, such as ETS, ModulLevelCandle.AllStrategys and several BelbeNor.CandleCreator ones. It also assigns to IsLoaded, which cannot be written. The view should build again and still wire up its controls once, because the module cannot load without it.

Right now the view's partial class imports a long list of namespaces. Adapter.Entety, ETS, ModulLevelCandle.Candle, ModulLevelCandle.Patterns, BelbeNor.ETScript, BelbeNor.Log and the CandleCreator namespaces are among them, and they probably no longer resolve. Other files in this module drop usings of the same kind (ModulLevelCandle.StandardRobots, ModulLevelCandle.Logic). A using that does not resolve is a compile error, so I remove those and keep only what the view still needs: Adapter, DevExpress.Xpf.Docking, ModulSolution.Model, DralaTec, BelbeNor.CommonSettings and the like. I still need to check that no type in the file depends on a namespace I take out. The target casts in Connect are fully qualified, so they should be unaffected. Adding stub namespaces just to satisfy the imports would only hide dead references, so I am not doing that.

At the end of Connect the code does `this.IsLoaded = true`. FrameworkElement.IsLoaded is read-only, so that assignment fails too. What it means to do is set the one-time content flag, so I set `_contentLoaded` instead. I need to confirm that field is declared in the class and that InitializeComponent checks it. A test should show that the project builds and that opening the view connects ChbxNotCalculation and the other controls without running initialisation twice.